Sound effects across the menus and in-game scripts are played by indexing the sounds list with bare numbers, such as 0 for the menu click. Nobody can tell which clip a number means without opening the audio manager, and the comments next to some calls name the wrong sound. Reordering or adding clips would silently break every caller. Each playback call should name the sound it wants, by name, so the intended clip is obvious at the call site. The menu screen is the heaviest user of the click sound and should be covered first.

In the menu manager, every button press goes through sound.audio.PlayOneShot(sound.sounds[0]). That covers the level buttons, Reset, Custom, and Back on the level screen, and Play, Options, and Credits on the main screen. It also covers Reset, Back, and the three quality buttons on the options screen, the catch-all click after the switch that "plays for any hit, even one that matches no case", and the click on releasing the volume slider. That is about a dozen calls, all relying on slot 0 of the list happening to be the click clip. Nothing in this file says so.

The problem is the bare index itself. A comment elsewhere, "Index 13 is SoundTypes.Anvil", shows that the audio manager already has names for its slots, yet the callers use numbers. When I check the other scripts, the numbers and their comments have drifted apart. In the goal script, index 7 is commented "Goal" where the named slot is Cheer, 8 is commented "Cheer" where it is Net, and 14 is "Wall bounce" where it is Miss. If comments can be wrong, numbers can be wrong too, and adding a clip to the middle of the list would shift every caller without any warning.

I am considering three approaches. One is to keep the numbers and fix the comments. Another is to add a private const in each script. The third is to index through AudioManager.SoundTypes at the call site. Fixing the comments leaves the same trap in place. Per-script constants spread the mapping across many files. Naming the type member at the call site makes the audio manager the single source of truth, so the mapping is defined in one place. So the menu click becomes sound.sounds[AudioManager.SoundTypes.MenuClick] everywhere. I still need to check how sounds is declared. If it is a plain array and SoundTypes is an enum, the indexer needs an int cast or a helper, because indexing an array with an enum will not compile. If SoundTypes is a set of int constants, the indexer works as written. Either way, each name has to resolve to the same slot the old number used, or the menus would start playing the wrong clip.

Behaviour in the menu should not change. The same clip plays at the same moments. The catch-all click still fires even when the hit matches no case. The volume slider still clicks only on release, and only when clickingVolumeSlider is set. The level slider and music slider cases still play nothing when pressed. I am only changing how the clip is identified, not when it plays.

The same rewrite has to cover the other callers. These are the pause menu click, the credits OK button and anvil, and the GUI manager's OK, tutorial, Skip, Pause, Retry, Menu and Next clicks plus its anvil. They also include the goal sounds and the game script's whistles, horn, and the two all-stars and all-team stingers. For each of these I will map the old number to the member that sits at that index, not to what the old comment claimed. That is how the goal script ends up with Cheer, Net, FireNet and Miss. The stale comments go away once the name carries the meaning.

A test should check that every SoundTypes member used in a call resolves to a slot that exists in the inspector-assigned sounds list. It should also check that MenuClick, Anvil, Cheer, Net, Miss, FireNet, Horn, Whistle1, Whistle2, AllStars and AllTeam each line up with the indices 0, 13, 7, 8, 14, 9, 6, 4, 5, 10 and 11 that were used before. That way a later reorder of the list or the type fails loudly instead of quietly playing a different sound.